The cut exporter for parts has two problems. When the first probe misses and the probe line is re-averaged, the retry points are put back on the original Y, which is not the line that actually crossed the part. Also, if a solid intersection returns nothing, the exporter crashes. It should keep the points on the line that crossed the part and skip such cuts quietly.

In the retry path, y2 is moved to avg - 5, and then each point in sl1x has its Y reset to y1. The comment says this keeps the first pair on the intended probe line. But the averaged Y is the line that really intersected the part. Putting the points back on y1 means they sit on a line that missed, which is inconsistent with the new y2. So I'll set p.Y to avg instead and rewrite the comment to match.

Separately, both calls to rightSolid.Intersect are followed right away by indexing sl1x[0] and casting it to ArrayList. When the plane misses the solid, that throws. I'll add a guard after each Intersect: if sl1x is null or empty, return. The second call, the one with the X offset, needs more care. By that point is3D may be true, and a sp was begun that still has to be closed. So that guard calls sp.End() before returning when is3D is set. I'd rather stop cleanly than throw, because a plane that doesn't intersect has nothing to export. Tests should cover a plane that misses the solid at each of the two sites, including the 3D case, and check that sp gets ended. They should also check that retry points end up at avg.